Enumerating the types a Lethal object reacts to does not work: its type collection hands out an enumerator that does not exist yet. It should yield the System.Type for each type name in the Lethal's triggingTypes, so code that walks those types works.

The nested collection in Lethal overrides GetEnumerator to return new Enumerator(lethal), but no such enumerator is defined. The Lethal stores triggingTypes as names, so each name has to become a Type. I will add a sealed nested enumerator that wraps the names enumerator and resolves each name with System.Type.GetType in MoveNext. I prefer this to building a Type array once up front. Resolving lazily means the result always matches the names as they are when enumeration runs, and it needs no cached array that could go stale. Reset and Dispose simply pass through to the wrapped string enumerator. The non-generic Current needs System.Collections in scope, which I still need to check in this file.

The main edge case is a name that GetType cannot resolve, for example one that is not assembly-qualified for a type outside the calling assembly. In that case the enumerator yields null for that entry rather than skipping it, so the count stays equal to the number of names. A test should check three things: the yielded types come out in the order of the names; an empty triggingTypes yields nothing; and an unresolvable name produces a null entry. Callers are probably comparing against these types, and they still need a look to confirm they tolerate a null.